When the car reaches a stop in levels 6, 7 and 8, it is moved onto the point, stopped and locked while that stop's scene plays. It often ends up facing the wrong way, though. The stop scripts are meant to turn the car to a fixed heading, 90 or 180 degrees about the vertical axis. What actually comes out does not match that, and the level tests currently expect those odd raw rotation values. Each stop should leave the car facing its intended heading in degrees, and the tests should check that heading directly.

Right now each stop trigger (Level6FinishPoint, Level7FinishPoint, Level7FirstPoint, Level8SecondPoint, Level8thirsPoint, Level8ForthPont) builds a Quaternion from the point's transform.rotation. It then sets its y field to 90 or 180 and assigns the result to the car's rotation. The y field of a quaternion is not an angle. Putting 90 or 180 there gives an unnormalised quaternion, and the resulting orientation has little to do with the intended heading. The test reflects this: it asserts a pair of eulerAngles.y and rotation.y values, such as 90 and 0, or 0 and 90 for the level 6 finish. It is pinning down that accident rather than the design.

The fix is to do the same thing in Euler space. I read the point's eulerAngles, set y to the wanted degrees and assign eulerAngles on the car. I could build Quaternion.Euler(0, heading, 0) from scratch instead. But the scripts clearly take the point's orientation as a base and override only the yaw. Working in eulerAngles keeps any x/z tilt the point has and changes the fewest lines. The position handling, the velocity reset, the canControl lock and the minimap removal all stay as they are.

One edge case is how Unity reports eulerAngles. It returns values in 0–360, so 90 and 180 should read back as written. If a point has tilt, the decomposition could still shift y, and the exact float comparison in the test may need a tolerance; that still needs a look. The scripts that handle the remaining stops, such as level 7 FinishPoint2 and level 8 LastPoint, probably use the same pattern and need the same treatment. The route dump that prints euler and quaternion y should print only the heading.

The test should drop the quaternion component and assert one heading per stop. That heading is 90 for all level 6 stops. Level 6 FinishPoint therefore moves from 0 to 90. Level 7 uses 180 for FirstPoint and FinishPoint and 90 for FinishPoint2. Level 8 uses 180 for SecondPoint, ThirdPoint and FourthPoint and 90 for LastPoint. The test keeps its existing checks on position, zero velocity, locked control and the scene shown.